PaginatedList can be created and used as is, and it carries a generic SetData that just copies the items and refreshes. It is meant only as a base for concrete lists, each of which decides how it takes in its data. It should not be usable on its own, and every concrete list should have to supply its own SetData. A list is always given a container, so the class and its documentation should treat the container as required rather than falling back to the scene root.

Today PaginatedList is a plain class. Its virtual SetData clears _data, adds each item from the enumerable and calls Refresh with _currentElementPrefab. Refresh picks the container's position, or Vector3.zero when container is null, and passes container as the parent, so a missing container puts elements at the scene root. Each clickable element gets a left action that raises Event_DataSelected and a right action that raises Event_DataSelected_Alt. Both actions capture a local copy, selected, of the loop item.

I will make the class abstract and SetData abstract, so each subclass has to provide its own loading. Before that I need to check that every subclass already overrides SetData and that nothing constructs PaginatedList directly, because either one would stop compiling. I will drop the null-container fallback and the doc note about the scene root, and spawn at container.position under container. The edge case is a list whose container was never assigned: that will now fail with a null reference in Refresh. So I have to confirm that every list in the project sets container before data arrives. The copy into selected is probably redundant, since with C# 5 and later foreach semantics each iteration gets its own item. I still need to confirm that the project's compiler uses those semantics before I capture item directly.

A test should pin down three things. After a subclass's SetData, one element exists per item, spawned under container at its position. A left click on the second element raises Event_DataSelected with the second item, not the last one. A right click raises Event_DataSelected_Alt with that same item.